Clicking to open a telehealth meeting link in the provider edit form should open the link in a browser. Today it depends on the system deciding how to open the bare text, which may fail and show only "Could not open meeting link." instead of opening the meeting.

Right now, when TxMeetingLink has non-empty trimmed text, the handler calls Diagnostics.Process.Start(sUrl) with only that text. The comment says this works because .NET Framework routes the call through the shell, which hands a web address to the default browser. That dependency is fragile. Where Process.Start does not go through the shell, a URL is not a program and the start fails, so the user gets the "Could not open meeting link." box. The FrBill folder button has the same dependency and is being moved to start explorer.exe by name, so I am treating this as the same kind of fix.

I will name the program, IExplore.exe, and pass sUrl unchanged as its argument. I am not building a ProcessStartInfo to force shell behaviour. The empty-text guard stays, and the bare Catch still turns any start failure into the same message, including a missing executable. I am not quoting the argument the way the folder path is quoted. A link with spaces is probably rare, but it would be worth checking.

A test should confirm three things: a non-empty link starts IExplore.exe with the trimmed text as its argument; blank text starts nothing; and a failure to start shows the message.